The networking client now reports a successful request as `MGASClient.RESULT.SUCCESS`, and `RESULT.OK` is gone. Every callback in `AndroidManager` still checks for `OK`, so the project no longer compiles. That blocks payment confirmation for Google Play and the App Store, the monthly payment check, crash-log upload and the golden-ball purchase follow-up. A few other scripts are in the same state or still refer to the old `CALDERAClient` names. The project needs to build against the current client again, and each callback must still run its success branch when the server answers normally.

In `AndroidManager`, every request sent through `mgasclient.Enq` or handed a callback ends in a lambda or method that takes an `MGASClient.RESULT` and a response string. Each one branches on `result == MGASClient.RESULT.OK`. If it matches, it logs the text, parses JSON, and runs the follow-up work, such as calling `LimmitedOfferPop.setTimeOfferTimeOff()` for item 21 or clearing the `CrashReport` pref. Otherwise it takes a failure path, which in some places shows `StringPack.STRING_PAYMENT_FAILED`. Some of the success branches sit after an earlier failure check in an else-if chain.

The current client names the success value `SUCCESS`, so every `OK` comparison now refers to a member that probably no longer exists, and the build breaks. The same rename has to reach the other scripts that check results: the gift box items, the slot managers' time-bonus callbacks, `LimmitedOfferPop`, the quest and tournament popups, `SetUser`'s avatar load and `CasinoLobby`. A few spots also still use `CALDERAClient`: its element, set-param and result types in `CPopReview`, and a `using CALDERAClient;` in `QuestItem`. Those move to `MGASClient.MGASElement`, `MGASClient.MGASSetParam` and `MGASClient.RESULT`. `CasinoLobby` currently has `using MGASClient;`, which only works for a namespace. Since `MGASClient` now appears to be a class with nested types, that line and the one in `QuestItem` become `using static MGASClient;`, which lets `QuestItem` keep writing the bare name `RESULT`.

I could add an `OK` alias inside the client's enum with the same value as `SUCCESS` and leave the callers alone. I'd rather not. That gives one outcome two names, hides callers that were never updated, and means editing a library we don't own, which the next update would undo. A helper such as an `IsSuccess()` extension would add an extra layer for a single comparison. Switching each comparison to `SUCCESS` is mechanical, easy to review, and matches what the client now defines.

Behaviour has to stay exactly as it is. Only the name of the success value changes. The failure branches, the order of the else-if chains around the payment-failed popup, the item-number checks (21, and 83 to 85 mentioned in the comment), `isLuckyChipPurchsing` resets and `waitingForInAppPurchase` handling all stay untouched. I need to confirm that `SUCCESS` in the new client means what `OK` meant: a transport-level success, with the JSON body still carrying the server's own status. If `SUCCESS` were narrower or wider, the purchase-confirmation paths would act differently. That needs a look at the client before I commit to a straight rename. I also need to check that no remaining code uses `RESULT.OK` through an integer cast or a `switch`, which a name search might miss.

Other places probably still need a look. Any other `CALDERAClient` or `RESULT.OK` references across the project, including platform-conditional blocks that only compile for iOS or Android, have to be found by a project-wide search. The `sendIOSData` and `sendIOSLocalData` paths, for example, may only compile under one platform define. Anything left in an inactive `#if` branch would break that platform's build later.

For verification, the project should compile under both the Android and iOS build targets with no `OK` or `CALDERAClient` references left. A test, or a stubbed client that fires callbacks directly, should show two things for a representative set of callbacks (payment order, month check, crash log, gift receive, time bonus). When the callback is invoked with `SUCCESS`, the success branch runs. When it is invoked with a non-success value, the existing failure handling runs unchanged. For the payment callbacks, the test should also check that item 21 still triggers the limited-offer timer shutdown.